The analysis-creation test does not check phase angle, reactance or the Rohrer index. A wrong mapping or wrong decimal scaling for these values would go unnoticed, so the stored measurement could be wrong. The test input should include these results, and the test should confirm they come back with the right values and scale.

The test builds a parameter dictionary that looks like a device result. It sends it through the same route as AnalysisRemoteDbApi.Create, which goes from header to protocol type to JSON to Analysis, and then reads the Analysis back. It asserts edema, waist-hip ratio, basal metabolic rate and similar fields. It does not check phase angle, reactance or Rohrer. The only catch-all check confirms that every Braledor.Api.Model part other than Member is non-null after the inner join. That proves the parts exist, not that their values are correct. I still need to check how the create path maps these three keys.

I'll add phase_angle "58", reactance "62" and rohrer "1358" to the input. The asserts will read them back: PhaseAngle.RightHandLeftHand50K as 58, Reactance.LeftHand50k as 62, and Rohrer.Value as 135.8m. The Rohrer case matters most, because it pins one implied decimal place, just as "0305" and similar fields carry fixed-width digits. Exact values fit here because the input is fixed. The device-driven end-to-end test can only use ranges for phase angle and Rohrer.